The driver's main form has no way to see what the connected telescope says it supports. Users want an info window, opened from the main form, that lists the driver's capabilities such as tracking and slewing. That way they can tell why certain controls are disabled or unavailable.

The existing test drives the main form against a simulated mount. It checks LED states (ledTracking enabled, ledMoving not) and that pictureAltAzScopeGraphic shows azimuth 180. There is no capability view yet. I plan to add a buttonInfo on the main form whose click handler opens a separate FormDriverInfo. That form fills a listCapabilities ListBox with one "Name = Value" string per Can* property. A dedicated form keeps the main window uncluttered. A plain ListBox of strings is simple to show and easy to assert on.

The test extends the existing scenario. It invokes buttonInfo_Click through Driver.Handle and takes the last open FormDriverInfo from Application.OpenForms. It disposes that form via using, so it doesn't leak into other tests. It asserts "CanSetTracking = True" and "CanSlew = False", which pins the exact text format and the boolean rendering. Those expected values depend on the simulated mount, which probably needs a look to confirm it reports them that way. The click handler should show the form non-modally, or the test will block.